The message severity levels are spelled in screaming caps, such as `Messages.Type.ERROR`. Every other enum in the codebase uses PascalCase, and the severity type should follow the same .NET naming convention, so that callers write `Messages.Type.Error`. Every parse-failure report across the generated IFC entity readers, for each schema version, has to use that spelling so the project still builds. The messages themselves and the parse behaviour should stay the same.

In this IfcMaterialProfileSetUsage reader, each attribute (forProfileSet, cardinalPoint, referenceExtent) is parsed with ImportIO.TryFromIfcString. On failure the reader clears allOk, reports through Messages.Handle with Messages.Type.ERROR, and falls back to a Null Entry with a default value. The only problem is the enum member's spelling. Renaming the member to Error breaks every call site, so each reader in Ifc2x3, Ifc4 and Ifc4x3Add2 has to move with it. The call sites are written in different forms: the `Messages.Type.ERROR` form, a bare `Type.ERROR` in IfcSurfaceStyleShading, and a fully qualified `Obtevia.Messages.Type.ERROR` in IfcCompositeCurve. A plain text search for `.ERROR` probably catches all three, but I'll let the compiler confirm that nothing is left over.

I could keep ERROR as an obsolete alias so the change stays non-breaking. The readers are all in-tree, though, so I'd rather finish the migration now. Whether outside code depends on the old name still needs a look. Any other members of Type probably get the same treatment. I keep the message text, the fallback values and the allOk/success flags exactly as they are. The only thing a test needs to pin down is that a malformed attribute still raises an Error-level message with the same text and still returns false from the reader.